Page images can today only be drawn onto a GDI+ graphics surface. The WPF side has no way to render an article's scrap image onto a page, even though the page drawing there works with a DrawingContext. We want the same page image drawn through WPF. It should use the same placement and size as the GDI+ path, scaled by a given factor, and honor the article's quarter-turn rotation. It should also draw the article outline when asked and when the outline settings allow it. Without this, WPF page previews and prints cannot show articles correctly.

Right now the class draws scrap images for page images only through DrawOnDrawingGraphics, which works on a GDI+ Graphics. The WPF rendering path needs a method that takes a DrawingContext and a scale factor and produces the same picture. I'm adding a sibling method with the same optional flags so callers can switch between the two forms easily. bHeader stays in the signature but is unread, the same as in the GDI+ version.

I start from MakeDefaultScrapImageFile to get the scrap JPEG path and return quietly when it comes back empty. ParentArticle.sizeOrgArticlePixel can be zero. In that case I fill it from ScrapImageSize, and if it is still zero I return, which avoids dividing by zero. The image is loaded with ImageTools.BitmapImageFromFileNoCache so that a rebuilt scrap file is not served stale from WPF's cache. The scaling has to match the GDI+ path. When colFennevelArticle has entries, the ratio is taken against the image's own pixel size. Otherwise it is taken against the original article size, so a header baked into the image keeps its share. Width and height are multiplied by the sizeOnPagePixel ratio and then by scale.

Rotation is the trickier part. nRotateArticle counts quarter turns. For values 1 and 3, the rectangle the article occupies on the page has its sides swapped relative to the drawn image. I therefore build the placement rect at pointOnPagePixel times scale with swapped sides in that case, and take its centre. Then I push a RotateTransform of nRotateArticle times 90 degrees about that centre. I draw the unrotated w by h image centred on that point and pop the transform. This keeps the image inside the space the page layout reserved for it. Rotating about the top-left corner and translating afterwards would also work, but it is harder to get right for all four turns.

The outline is drawn after the Pop, on the unrotated placement rect, so it stays axis-aligned. It only appears when bOutLineArticle is set and the settings do not disable outlines for text-box or image articles. The rect is inflated by one plus nArticleOutlineMargin, times scale. The pen uses colorArticleOutline converted from System.Drawing.Color to a WPF color, with fArticleOutlineThickness times scale as its width. Exceptions are traced and swallowed, so one bad file does not stop a whole page from rendering. The method takes dc by ref; that is not strictly needed, but it matches the callers' style.

Callers on the WPF side still need wiring to this method, which needs a look. A test should check several things. At scale 1, a non-rotated article lands exactly at pointOnPagePixel with the same size as the GDI+ output. For rotations 1 and 3 the bounds are swapped but centred in the same place. With an empty image path or a zero original size, nothing is drawn. The outline obeys both setting flags and scales its margin and thickness.